When the plugin manager fails to initialise, the command-line grouper prints the error and usage but does not exit with a distinct exit code. Scripts and batch callers cannot tell a plugin-loading failure from other outcomes. The tool should exit with code 12 in that case, unless an argument error sets a different code.

Right now, when pm.Initialise(Pluginfolder, Datafolder) returns false, the code prints the timestamp and pm.LastError and sets usageonly to true. Arguments are still parsed so their errors print, and then the run takes the usage-only exit. returnvalue is left alone, so the exit code does not show that plugin initialisation failed. Setting returnvalue to 12 in that failure branch gives it a code of its own. I set it before argument parsing on purpose. If a later argument error assigns its own returnvalue, that code wins, which fits the rule that argument errors are reported first. I update the comment so it says this.

I still need to check that the usage-only exit path returns returnvalue and does not reset it, and that 12 is not already used for another error. A test should point Pluginfolder at an invalid location with otherwise valid arguments and expect exit code 12. A second test should add a bad argument and expect that argument's code instead.